TIWTemplateFiles implements its persistence interface under the unreadable name __n529e580687b6b2426e710764. Several other IntraWeb persistent classes use the same name. That makes the code hard to read and easy to break. The class should implement the interface under a meaningful name, IVisualPersistentVirtuals. AssignTo, DefineProperties and GetOwner should keep working as they do now.

Right now TIWTemplateFiles derives from MarshalByRefObject and implements __n529e580687b6b2426e710764. That interface has three explicit members: AssignTo, DefineProperties and GetOwner. Each one just forwards to the class's own virtual method, and those call TPersistentHelper. The opaque name gives no hint of the interface's purpose. The interface itself is being renamed to IVisualPersistentVirtuals, so every implementer has to follow. That includes TIWBorderOptions, TIWTemplateFiles32, TIWContainerBorderOptions, TIWFont, TIWJpegOptions, TIWFileReference and probably others. Otherwise the build breaks.

In this file I only swap the interface name in the base list and in the three explicit implementations. The forwarding bodies and the TPersistentHelper calls stay as they are. I keep the explicit-implementation style rather than switching to implicit public members. The class's own methods are protected virtuals that subclasses override, and explicit members keep that surface unchanged. I still need to check whether any other place in this file names the old interface. A test should pin down two things: that the project compiles, and that AssignTo and GetOwner called through the renamed interface still reach the class's overrides.